The world job tests have nothing for the enemy and boss skills. Every Skill_* asset can now be built in the test scene, but no test checks that an enemy actually casts each one, that the skill finishes and frees its unit, or that it does something visible. I want one test that goes through every skill, has an enemy cast it at the hero, and confirms its effect: a shot, a blast, a dash, a buff or an order to other enemies. Separately, the patrol check in the earlier test demands that every unit is still patrolling, which is stricter than the behaviour it means to check.

Right now the job tests go from the patrol-and-arm scenario straight to J11. The scene builder can now make every Skill_* asset from its class with placeholder art and sound, but nothing uses those assets. So a skill that never starts, never ends, or leaves its caster locked in an action would go unnoticed. The new test fills the J10 slot.

I build the test around one caster per skill instead of relying on the dungeon's own enemies. Their loadouts only cover some skills, and they would fire at the hero and muddy the result. For each skill I reset the hero's health and position and deactivate the other enemies after clearing their targets. I then instantiate prefab 1004 under an inactive holder object. Because the holder is inactive, I can replace the unit's skill list with a single SkillConfig for that skill, with a cooldown of 99 and no conditions, before the unit wakes up. Only then do I reparent it into the enemy container. I raise its base health to 99999 and set the hero to unDead so nothing dies partway through. The caster only calls TryCastSkill once it has a target and is neither in an action nor attacking. I count OnBossSkillCast so a missing cast fails with the skill's name.

Deciding that a skill has finished is the subtle part. I treat the skill as over once neither isAction nor IsAnySkillRunning has held for half a second. That catches skills that never release their unit, and the half second leaves time for late shots. While the skill runs I record several signals:
- the farthest distance the caster moves from where it started;
- whether any active bullet belongs to it;
- whether an AreaDamage, ProjectileMotion or Grenade exists, checked only every tenth frame because the scene-wide search is expensive;
- whether a ParryBuff or ValueBuff sits on the caster;
- which commanded units end up targeting the hero with firstState 3.

Each skill is mapped by name to one expected effect, and the test asserts that this signal was seen and that the caster is still alive. I also assert that the map has exactly as many entries as the built skill assets. That way a newly added skill fails until someone classifies it.

Edge cases need some care. The command skill needs other enemies to command, so for that skill only I reactivate two of the others, and it passes only if both were ordered. Explosions can outlive their caster, so after each skill I deactivate the remaining AreaDamage objects and run a tenth of a second before the next one. Over forty skills at full rate is slow, so I set EngineLoop.DefaultFrameTime to 1/30. Because that is a static value, the test class implements IDisposable and sets it back to 1/60, so later tests are not affected.

The earlier patrol test asserts that every unit still has firstState 1 and that at least one moved more than 2 units. Its actual claim, as its comment says, is that unarmed enemies out of sight patrol around where they were put. Requiring every unit to stay in state 1 is more than that claim needs. I fold both checks into one: some unit is in state 1 and has moved more than 2.

Most of what J10 relies on sits in the scene builder: the skill assets, the special values for the jump, multi-sprint and phased-shot skills, and prefab slots filled with the kind of object each skill spawns. If any slot is filled wrongly, the skill would show up here as a missing effect.